When a speech bubble is hidden, the text sound can keep playing after the bubble is gone. When a bubble is hidden instantly, the parameter sound can also keep playing and leftover choices stay on it. Pooled bubbles should come back clean, with no stray audio or stale choices carried into the next use.

The animated hide path stops parameterSound and then StopAllCoroutines, but nothing stops textSound. InstantHide only stops coroutines and jumps the hide animation to normalized time 1, so both sounds and any shown choices survive. Because bubbles go back to a pool, that state leaks into the next use. I'll stop textSound in both hide paths and null it so a later hide doesn't stop it a second time. InstantHide also gets the parameterSound stop and a call to ClearChoices. Whether the animated path clears choices some other way still needs a look.

In the Hid raise, subscribers are removed after the event fires, so a handler that unsubscribes or resubscribes during the call changes Hid before the loop reads it. I'll copy Hid into a local handler, invoke that, and iterate its invocation list. Then only the listeners that actually fired are removed, and a new subscription added mid-raise is kept.

Tests should check that textSound and parameterSound are stopped after either hide, and that no choices remain after InstantHide. They should also check that a handler which resubscribes during Hid still gets called on the next use.